In the grid view's zoom-to-fit code, a local variable called longMax actually holds the longitude span of the grid, not its eastern edge. A comment has to warn about this. The name is misleading and could easily lead someone to pass the wrong value. The variable should be named for what it holds, and behaviour should stay exactly the same.

The zoom-to-fit logic takes latMin and latMax from HorizontalGridLines and longMin from VerticalGridLines. It then computes the maximum Item2.Longitude minus longMin and stores that in longMax. A comment admits this is really the width. The value goes to RectLatLng as its width argument, next to height, which is latMax minus latMin, and the top-left corner latMin + height. The arithmetic is correct. Only the name is wrong: "longMax" reads like the eastern edge, and someone editing later might reuse it as a coordinate.

I'll rename it to width so it matches height and the RectLatLng parameter order noted in the existing "top left lat, top left long, width, height" comment. The apologetic comment becomes a plain description of the span. I'm not restructuring the calculation, for example by computing a real longMax and subtracting inline, because that gains nothing. The variable is local, so nothing else needs to change. A test, if one exists, only needs to confirm that the rectangle passed to SetZoomToFitRect is unchanged, for example with the 0.02 by 0.02 case in the comment.